At a shop that buys nothing, such as the smith's, the shop panel still shows the city's sell-back reward and sell-back limit, carried over from a shop that does buy, like the grocer's. These belong to selling and should hide along with the selling part, so the panel does not show a limit that does not apply.

In the shop panel's prefab registration, the grid backgrounds are laid out and the ShopItem and SoldItem templates are detached. SoldRewardImg and SoldRewardLimitTxt stay wherever the prefab put them. SoldInfoObj is probably what gets hidden when a shop buys nothing, so anything outside it stays on screen. That is why the limit text read at the grocer's remains visible at the smith's. The simplest fix I can see is to move both components under v.SoldInfoObj when the view is built, keeping local transforms (worldPositionStays false), so they hide and show with the selling part. The other route would be to toggle them by hand wherever SoldInfoObj is toggled. That means a second switch that could drift out of sync. I still need to check that their layout under the new parent looks right.

The test should buy at the grocer's, where the limit (300) shows, then close the shop, talk to 张铁匠, open 铁匠铺, and assert that SoldRewardLimitTxt is not visible.